Several forms in the Kalorie project still carry Load and FormClosing handlers named after other forms they were copied from, such as WyborDnia and DodEdytSkladnik. In the settings form this makes the code confusing to read and search. Each form's handlers should be named after the form they belong to, and behaviour should not change.

In this settings form, the Load handler and the FormClosing handler are still called WyborDnia_Load and WyborDnia_FormClosing. The designer section wires them up under those names with this.Load and this.FormClosing. The Load handler sizes the form to pPanel and starts the fade-in from zero opacity. The FormClosing handler checks pozwolenieZamkniecie before the form is allowed to close. The names are leftovers from copying the form, so searching for WyborDnia turns up matches in forms that have nothing to do with choosing a day. I'm renaming them to Ustawienia_Load and Ustawienia_FormClosing. The form's own code calls this.wczytajUstawienia(), so Ustawienia seems to be the fitting name.

The method declarations and the designer's event hookups have to change together, or the project won't compile. The same cleanup applies to Ostrzezenie, Haslo, PozycjeDodInfo, PodpowiadanieMenu and PodpowiadanieSkladniki, and in Haslo and PodpowiadanieSkladniki the "naglowek" header comments need the new names too. The Text property "WyborDnia" is also stale, but it is visible UI text, so I'm leaving it for a separate decision. Because this is a pure rename, a test only needs to confirm the build passes and that each form still fades in when it opens and only closes once closing is permitted.